The HUD's tutorial dialogs and the menu's before-play guide share one "done" flag. When the first battle marks the pre-play guide done, the game counts the HUD's shield and refill dialogs as seen too, and ending those dialogs marks the menu guide done. Each guide should keep its own saved state, so one finishing neither skips nor ends the other.

Right now getGameTutorialShowin just returns Tank3DMenuTutorialManager.IsPrePlayTutorialDone(), and setGameTutorialShown calls SetPrePlayTutorialDone(1). The class summary says the gameplay tutorial flag is "handed on" to the menu tutorial manager, but the two flags mean different things. The pre-play flag is set by the first battle and drives the manager's choice of menu guide. The gameplay flag should say whether the HUD's TutorialScript dialogs have ended, since until then the HUD reports shield and refill presses to them. Sharing one key means a player who finished the menu guide is treated as having seen the HUD dialogs, and the other way round.

The fix is to give the gameplay tutorial its own PlayerPrefs key, read through getBool with a default of false and written with setBool, like the store and level tutorial flags. I'll update the summary so only the play count is still handed to Tank3DMenuTutorialManager, and fix the comment over the getter. One side effect: players who already had the pre-play flag set will start with this new key unset, so the HUD dialogs probably show once more for them. That seems acceptable. I still need to look for callers that might rely on setGameTutorialShown also finishing the pre-play guide. Tests should check that setting the pre-play flag leaves getGameTutorialShowin false, that setGameTutorialShown leaves IsPrePlayTutorialDone unchanged, and that the menu's choice of guide does not depend on the HUD flag.